Some private names in the form code are misspelled: SetRibbonGroupClipbordEnabled, IsDbFileChangable, and the _criterions array. They make the code harder to read and search. Rename them to correct English spellings without changing any behaviour.

SetRibbonGroupClipbordEnabled is a private method that enables the clipboard ribbon group according to a flag and always turns off ribbonButtonPaste. Its only caller here is the method that sets enablement across all the ribbon groups. I'm renaming it to SetRibbonGroupClipboardEnabled and updating that caller in the same file. Elsewhere, IsDbFileChangable becomes IsDbFileChangeable, with its call in the file-open path updated too. The local array _criterions becomes _criteria at every place it is used, including where it is passed into _args. Its position in _args matters, but it is still added at the same point, so the order is unchanged.

I'm leaving the field ribbonGroupClipbord alone for now. It is probably tied to designer-generated code, and renaming it would mean touching the designer file, which carries more risk than this cleanup is worth. I still need to check with a search whether anything else refers to the old method names. Because all of these are private, a successful build should be the main check. No behaviour test is needed beyond confirming the ribbon enablement still works as before.